In Blacksmith, the loader and the update(string smith) method use throwaway local names, v and val, that say nothing about what they hold. Rename them so a reader can tell what each value is. Behaviour must stay exactly the same, including the dismantle count and timestamp parsing.

The loader fetches a tuple from ISqliteDao.Instance.GetDismantledItemCount and copies Item1 into ValueDismantledSet and Item2 into ValueDismantledToday, all through a local called v. In update, the smith string goes through SFTools.MakeList, each entry is converted with SFTools.ConvertToInt64, and the array, called val, feeds DismantleLeft from index 0 and LastSpend from index 1 via Account.Server.GetLocalTime. The names hide the meaning. I'll call the tuple stored, since it is the persisted count, and the array values. The same kind of renaming is happening in other taskers, so this keeps them consistent.

I'm not taking this chance to deconstruct the tuple or add bounds checks. That would change behaviour, for example for input with fewer than two values. Keeping it a pure rename means the existing comments stay accurate. They describe the yesterday/7 reset and the "at least two values" expectation. No callers change, because only locals are renamed. Existing tests, if any, should pass unchanged. A quick check that update still sets DismantleLeft and LastSpend from a two-value string is enough.